The file's using block imports many namespaces it never references, such as KT.Motion.Definitions, Garretor DXF parser, trajectory planning, MyCode.My and several IxroNix dispensing namespaces. This clutter hides real dependencies and creates needless coupling. Trim the block to what the file actually uses, with behaviour unchanged.

At the top of this file there are about twenty using directives. From what I can tell, the code only needs IxroNix.Data, System.Collections.Concurrent and System.Windows.Forms. Everything else looks like leftover imports: the KT and Garretor namespaces, LT.DA, Microsoft.CSharp.RuntimeBinder, MyCode.My, the trigger and Json/PlcTarget data namespaces, and the dispensing DrawForms/Motion/Properties ones. I plan to keep the three that are in use and drop the rest. The same kind of trim is going on in the neighbouring DisArc files, so this file should match them.

The main risk is a type or extension method that resolves through one of the dropped namespaces. Extension methods from GarretorExtention and dynamic binding through RuntimeBinder are the likely cases, and neither is obvious from a quick read. The check is to build the project and get no new unresolved-name errors. I also want to avoid new ambiguities after the cleanup. Since runtime behaviour should not change at all, a clean build plus the existing tests passing is enough.